The scene vector types are moving to shorter, conventional member names. SceneVector3 now exposes X, Y and Z instead of componentX, componentY and componentZ, and the quaternion exposes QW, QX, QY and QZ. The JSON object helper and the asset-grade checks are also being renamed. The equipment layout CAD emitter still reads the old vector members, so it no longer compiles against the renamed type. It needs to follow the new names. Its extent and envelope arithmetic, clearance handling and validation messages must produce exactly the same output as before.

The CAD emitter does two things with SceneVector3. First, it computes the drawing extent in millimetres. Plan width and depth are the MaxCorner minus MinCorner differences on X and Z, times 1000, plus twice the clearance. Height is MaxCorner Y times 1000, floored at 1, plus the clearance once. When an envelope is supplied, each axis is widened to the larger of the computed extent and the envelope value, with negative envelope components clamped to 0. The height axis also gets the clearance added to the envelope value. Second, it validates envelopeMeters and throws an ArgumentException if any axis is zero or negative. Every one of these reads goes through the componentX, componentY and componentZ accessors, which the vector type no longer provides.

The fix is a straight rename to X, Y and Z at each read site. I'm not adding a compatibility shim or aliases on SceneVector3. The other emitters are moving to the new names at the same time, and keeping two names for the same field would only invite drift. Nothing else in this function depends on the old names. The Math.Max floors, the 1000 factor, the single clearance on height and the argument-check message all stay exactly as they are. The mapping has to be exact: plan uses X and Z, height uses Y. Swapping Y and Z in the rename would silently change the output while still compiling, so this is the place to be careful.

Other code in this file may still call the old JSON helper or grade predicates, so I'll check it against the renamed EngineeringCommon API. Existing tests should pin down the unchanged numbers: max Y 2.5 m with 1 m clearance gives 3500 mm, an envelope smaller than the computed extent has no effect, and a zero or negative envelope axis still throws with the same message.